When a tutorial step waits for one specific button, the pause menu stops responding: Continue, Quit, Options and the confirmation panels for leaving or resetting all ignore clicks, so the player can get stuck in a pause they cannot leave. These panels should always answer, the same way the tutorial's own Next and Skip buttons do.

While a tutorial step waits for a click on one particular button, the tutorial appears to let through only that button and any button tagged "Menu". The Help builder already tags Next and Skip that way, and the villa's exit button is getting the same tag. The pause panel, the options panel it opens, and the ExitToMenu, ResetGame and ExitGame question panels are built here with untagged MGUIButtons. So in that step they are all blocked. I tag every MGUIButton under each of these prefabs as "Menu". I reach the options prefab through PanelMenu.prefPanelOptions.

I'm not giving the mission and load question panels the tag. They probably belong to other flows and should not open up during a tutorial step. Tagging each button where it is built would repeat the work across several builders, so I tag them after construction instead. For the test, I load Level1 and go to its tutorial step that waits for a button. There I open Menu, click Quit then No, open Options and close it, then Continue, and finally check that TimePause.Pause is false.